UtilDataModelModification exposes the same "create a child node and attach it" operation under several inconsistent or meaningless names, such as AddNestedElement, method_2, NewDataRow and CreateAndAddItem. Callers cannot tell what they do or that they match. Give these helpers one clear, consistent naming so call sites read plainly.

In this file, FuelConsumptionDefaults calls AddNestedElement(Of FuelParameters)(dataFile, fuelOptions, True, False) to seed a default parameter set when FuelParameterss is empty. Other call sites reach what looks like the same operation, with the same (dataFile, parent, True, False) shape, through method_2, NewDataRow or CreateAndAddItem. The create-only and attach-only steps are called CreateItem and SaveItem, and removal is method_3. These names don't show that the calls are related, and method_2 and method_3 say nothing at all.

I'm settling on CreateAndAttachNode for create-plus-attach, CreateChildNode and AttachNode for the separate steps, and RemoveNode for removal. Every caller has to move to the new names together or the build breaks, so I need to search the whole project for each old alias, not only the files I know about. Here that means switching to CreateAndAttachNode. The arguments and the default description stay as they are. A rename shouldn't change behaviour, so existing tests that create default fuel parameters should still pass unchanged.